When a backdrop element such as the rotating Ring is switched off and back on, its endless spin is not cleaned up, so a second rotation chain stacks on the first and it turns too fast. Re-enabling should leave exactly one running rotation.

Rotate360 starts its rotation when enabled and chains a 90-degree tween after each quarter, so the chain never ends. Nothing stops that chain when the object is disabled. Enabling again starts a fresh chain while the old one is still registered against the same transform, and the two turn it together. AlphaAnimation has the same problem: a pending Invoke of StartAnimation and its sprite tween both outlive the object. The simplest fix is for each component to clean up after itself in OnDisable. Rotate360 stops all ZestKit tweens whose target is its transform. AlphaAnimation cancels the pending StartAnimation invoke and stops the tweens on its spriteRenderer. OnEnable can then start anew. I would rather do this than check for an existing tween on enable, because a chained tween that is mid-handoff may be hard to detect.

In the backdrop test, I pin this down right after the Moon check. I toggle Ring inactive and then active again, and assert that ZestKit.instance.allTweensWithTarget on the Ring transform returns a single tween. That needs a using for Prime31.ZestKit in the test file.